Tests can only give an enemy prefab its built-in basic "Shove" attack. There is no way to add other enemy moves, including subclassed move types or moves with a cooldown. Any enemy move also has no sound clips, so a test that plays one may hit missing audio. The header comment says moves go on through a "move argument", which does not match how prefabs are built, and it does not explain how a battle test is put together. I want tests to be able to give enemies any extra moves, with their sounds filled, and a header that describes the test flow accurately.

Right now the enemy prefab builder creates one EnemyEncounterMove inline. It sets its name, its movePosition to Friendly and its baseDamage, then assigns it as basicAttack. It never sets a cooldown and never gives the move any AudioClip fields. The friendly move builder does fill clips, but through a loop written right there. The sound manager setup has its own near-copy of that loop, using slightly different binding flags. So an enemy move has no sounds, and a test cannot put a second or specialised enemy move on a prefab.

My plan is to pull the clip-filling into one helper that gives a blank clip to every non-public AudioClip field the component's own class declares. Then I can lift the inline enemy move into a public builder that takes the actor, a name, the base damage, an optional move type and a cooldown. Inside Host.Prefab, a test can call it for each extra move, and basicAttack uses the same builder for "Shove". Taking a Type and casting the result of AddComponent lets subclasses such as a ranged or multi-hit enemy move be set up the same way, without a builder for each kind. Putting the clips directly into each builder again would keep the duplication I am already tripping over.

The helper uses DeclaredOnly, which has edge cases. For the sound manager, this narrows the earlier lookup. It still needs a look whether EncounterSoundManager inherits any non-public clip fields, though it probably derives straight from MonoBehaviour. For a subclassed enemy move, only the subclass's own clips get filled, not any declared on EnemyEncounterMove itself. I should check whether the base move class holds clips that a subclass's code plays. If it does, the helper needs to walk the base types too.

A few small cleanups also belong here. Actor takes an fp argument it never uses, so I drop it from both callers. Skip presses Space, steps a frame, releases and steps again, which is what Tap should already do. I will confirm Tap's body matches before making Skip just call it. Because each Skip advances two frames, ReadAll's budget loop should count 2 * Game.Frame per pass. Otherwise the seconds limit stands for twice as long as it says. The private Assert helper has a generic name but a message about the transition, and Begin is its only caller. The check reads more plainly as an inline throw of the same InvalidOperationException, and then the helper can go.

The header comment needs a rewrite. It should describe the actual sequence: Start, write the save, Build with actor prefabs and party, Begin with an Initiator, then drive turns with keys, Strike, Rest, Swings and Hit, and fire clip events by name once Holds sees the trigger. It should also say that extra moves go on a prefab through Move for friendly moves or the new enemy builder inside Host.Prefab.

A test should build an enemy with an extra move of a subclassed type and a non-zero cooldown. It should check that the move is on the actor with that cooldown and that its declared clip fields are non-null. It should also check that the default enemy's basicAttack is still a "Shove" move targeting the Friendly position with the given damage. Beyond that, the existing battle tests should still start their transition, read all dialogue within the same time budget, and end with NoErrors passing.